The instrument settings loading loop uses local names that no longer match what they hold, and that makes it hard to follow. The flag that triggers a save is named as though it only tracks deleted colour fields, yet it is also set when the legacy HeldInPhysicsHud entry is removed. The flag that marks instruments with their own Enabled switch calls them "rate" instruments, although it covers every instrument except flight path and velocity. One local also uses a capitalised name, unlike the locals around it. Names and comments should describe what the code actually does, and behaviour should not change.

Today each pass of the loop over HudInstrumentCatalog.Definitions declares a bool, hadRemovedColorField, starting false. The local functions in the loop OR DeleteEntry results into it. That happens once when a colour preset key is migrated and deleted, and again when the legacy HeldInPhysicsHud entry is removed. The flag then decides whether category.SaveToFile(false) runs at the end of the pass. The comment above the declaration already says it covers both kinds of legacy entry, so the name is too narrow. I rename it to removedLegacyEntry and update the comment at the top of the loop that lists what the local functions capture, so that comment names it too.

The second name, isRateInstrument, is set to !isFlightPath && !isVelocity. Its comment already explains that, after the pitch and bank branches, this covers every instrument except flight path and velocity. That includes things like climb rate, speed and altitude, not only rate readouts. The flag gates three things: the Enabled switch, adding the instrument to toggles with its offset, and ORing definition.Inputs into inputs when it is enabled. "Main instrument" describes that group better. It also matches the existing legacyMainOffset name passed to ReadPlacement. I rename it to isMainInstrument and reword the two comments that say "rate instruments" to "main instruments".

I also considered leaving the names alone and adding more comments. That would leave the code and its comments disagreeing, and the next reader would still trip over it. Deriving the flag from a property on the definition would change behaviour, and this work is meant to be naming only. A straight rename keeps every condition exactly as it is: the short-circuit in !isMainInstrument || Switch(...) still skips creating an Enabled entry for flight path and velocity.

The third change is ShowCompassLabels, a local bool inside the heading branch that is passed to the HeadingTapeStyle constructor. Its capitalised form clashes with the camelCase locals around it, and it is easy to mistake for a type or property. I rename it to showCompassLabels at its declaration and its single use. The preference key string "ShowCompassLabels" must not change, because users' stored settings are keyed by it. Only the variable name moves.

The edge cases here are about scope. Each of these locals is declared inside the loop body or the heading branch, so a rename cannot collide with anything outside. I still need to check that no other local or local function in the loop is already named removedLegacyEntry or isMainInstrument. The local functions capture removedLegacyEntry by closure, so every use inside them has to be renamed together with the declaration, or the build fails. The build would catch a missed one anyway. Because no other file changes, I should confirm nothing outside this loop uses these names. As locals they cannot be used elsewhere, but comments in other files might mention them.

This work does not change behaviour, so existing tests should pass unchanged. Tests worth having or keeping pin down the following. A category holding only HeldInPhysicsHud gets saved once, and that entry is gone afterwards. A category with no legacy entries is not saved. Flight path and velocity get no Enabled entry and are not added to toggles. Every other instrument adds its Inputs only when Enabled is true. The compass-labels entry is still read and written under the key "ShowCompassLabels".